When a grow or shrink powerup changes the paddle's span, the paddle's side collision segments stay where they were. After growing, the ends reach past the side segments, so ball bounces off the paddle's ends no longer line up with its visible edges. The side segments should move with the ends.

In the Span setter, the paddle scales actor.VectorToA by the new/old ratio, so the half-length grows or shrinks. leftSideActor and rightSideActor are left untouched, so they stay at positions computed for the old span. The end moves by VectorToA times (ratio − 1), and the fix is to shift the left side by minus that amount and the right side by plus it, in the same setter. Working from the shift keeps whatever inset each side segment already has from its end. Rebuilding the segments from scratch would duplicate construction logic.

The test for GrowPaddlePowerup checks this. After the grow it reads the private side actors through GameHarness.Private<LineSegment> and asserts that their X lies 4 inside Position.X ∓ 0.5·Span, within 3 decimal places. The inset of 4 probably comes from construction, which still needs a look. Shrinking should follow the same path, since ratio − 1 goes negative.